When a request made through Execute fails with an HTTP error status, the error response stays open unless every caller closes it. Some callers never do, so connections can leak. Execute should release the error response itself before the exception reaches callers.

Execute builds the request and wraps the successful response in a using block, so a normal response is disposed. When GetResponse throws a WebException for an error status, though, the exception carries its own Response object, and nothing in Execute closes it. One wrapper catch in this file closes it before logging and rethrowing a generic Exception. Callers that catch differently, such as the RegCloudUserAndJoinOrg path, or that call Execute directly, get nothing closed. That probably ties up connections until the GC runs.

I'll catch WebException inside Execute, close err.Response with a null check, since timeouts or DNS failures have no response, and rethrow with a bare throw so the stack and type stay intact. The wrapper's close then becomes redundant, so I'll drop it. Callers can no longer read the error body after Execute throws. That is the accepted cost, though the comment only says that the response is closed. The RegCloudUserAndJoinOrg catch block also closes the response, and that is harmless. A test should make Execute hit an error status and check that the response is closed and the same WebException propagates.